When a validation method throws, or cannot be invoked at all, the entity still reports itself valid. The exception only goes to the service exception policy. A check that blows up should make the entity invalid and record an error carrying the exception's message. Otherwise a broken check silently passes.

The validation runner invokes each method marked with ValidationMethod inside a try/catch. In the catch it passes exception.InnerException to "Service Policy" and adds no result, so the entity's ValidationResults stay untouched and IsValid still returns true. There is a second problem. A method that cannot be called, such as one whose signature takes a parameter, throws from Invoke without any TargetInvocationException wrapper. InnerException is then probably null, and null gets handed to the policy. I'll take InnerException when it is present and fall back to the exception itself. I'll add an Error ValidationResult with that exception's message, then pass the same exception to the policy. The remaining methods still run if the policy doesn't rethrow.

The tests should pin down that a Shift with Broken set is invalid, and that its single result has the message "broken". That also shows the unwrapped message is used, not the wrapper's. A separate type, Uncallable, with a check that takes an int, should report HasError.